The agent explorer's Cashier folder lists only the agent's transfers to agents, transfers to players and payments. Support staff looking at an agent cannot see that agent's credit backs (withdrawals) or the chargebacks of the players it refers. Both views should be available in the explorer and scoped to the opened agent, the same way the existing cashier reports are.

Today AgentExplorerDescriptor.ReportTree builds one "Cashier" ReportFolder from three descriptors: transfers to agents, transfers to players and payments. The agent-scoped credit back and chargeback reports need their own descriptors, one for credit backs and one for chargebacks of referred players. Each gets its own loading method, target type, filter type and permission name. I add them to the end of the same folder so the existing order stays as it is. The class summary also has to describe the new contents. These reports use cash-operation filters instead of the agent filters. So BLCashOperationListFilter has to carry the explorer's user in Ids and copy it into the period transport's idList. Otherwise the reports would load unscoped.

The explorer test should pin down two things. First, the Chargebacks report sends the explorer's agent GUID in idList, not agentIds. Second, it loads a single row with the expected PlayerInfo. The credit backs report probably deserves the same check.